Several record processors that remove a card from the match each do their own card teardown: they unmap the card's view from its entity and then destroy its game object. Each also injects the same mapper and destroyer services itself. I want one shared way to do this, so the steps cannot drift apart between processors.

DiscardFromPlayRecordProcessor injects ObjectLifecycleManager and EntityViewMapper privately. In its queued change it calls ViewMapper.UnmapView(cardId) and then Destroyer.Destroy(card.GetGameObject()). MulliganCard, PlayOneTimeEffect and PlaySuperblock repeat the same two calls. Other processors, such as StartGame, CreateLane, PlayCard and the two ability processors, each inject ViewMapper or Destroyer on their own. All of them derive from AnimatedRecordProcessor, so the base class is the natural home. I'll inject both services there as protected and add a protected helper that unmaps and then destroys. Each subclass then drops its own injections and calls the helper.

The order stays the same: unmap first, then destroy. The helper takes the entity id and the CardView, so the existing null checks stay in the callers. PlaySuperblock never had a null check, and it still won't. Discard still removes the card from the lanes before teardown. A test should check that after discard or mulligan the entity no longer maps to a view and the game object is destroyed.